When a sale fails the NFC-e maximum-value check (the financial total is above the state's limit), the procedure records the error internally but still returns a result with Ok = true and no errors. The caller therefore thinks the sale passed and never shows the "O valor máximo para venda…" message. A failed check should come back to the caller as Ok = false, carrying its error messages, so the sale is stopped and the operator sees why. Totals exactly at the limit must still pass.

Right now the maximum-value check compares gxTpr_Financeirovalortotal against AV34ValorMaximo with a strict greater-than. On failure it sets Ok to false on AV36SDTRetorno, adds the formatted message to that object's error list and runs 'GRAVARPROCESSODEPURACAO' (S111), which finishes the trace and sets returnInSub so the procedure ends. The object handed back to the caller is AV52SDTRetornoTrn, and nothing copies the failure into it. The existing comment even says the caller still gets Ok = true from the reset at the start of the run. That is the bug.

I could copy the state into AV52SDTRetornoTrn right at the failure site, but S111 is the common exit that every early-failing check goes through. Doing the hand-off there covers this check and probably any other check that writes into AV36SDTRetorno before bailing out. I guard it on AV36SDTRetorno.gxTpr_Ok being false, so a normal pass through S111 leaves the returned object untouched. One thing to note is that I assign the error collection rather than appending to it, so any errors already in AV52SDTRetornoTrn would be replaced. Given the reset at the start, it is probably empty at that point, but I should confirm that. I also update the comment at the check and the summary of S111 so they describe the new flow.

Separately, the procedure that reads the grouping flag for AV17IndicaAgruparItens is now called under its new name, obterindicativoagruparefbasica. I need to make sure the renamed procedure exists in the other changed files and keeps the same out-boolean signature.

A test should pin down three cases. A total above the limit must return Ok = false with the NFC-e maximum message in the returned errors. A total exactly equal to the limit must return Ok = true. A normal sale must come back with no errors.